When a console command fails, the program prints the whole exception, stack trace included, which buries the useful part. Failures should print just "error: " followed by the message. A leftover "dbg" command that dumped tank slot internals should also go.

The command loop catches any exception and writes "error: " plus the exception object itself. Concatenating an exception into a string calls its ToString, so each failure prints the type name, the message and the full stack trace. For a command console that is noise. Printing e.Message keeps the one line the user needs. The catch stays broad and keeps handling every exception the same way. Only the text it prints gets shorter.

The "dbg" case in the command switch is a one-off probe. It walks TankManager.Instance.TankSlotList and reports, for each slot, whether it is null, whether its item is missing, alive or destroyed, and whether GetItemData returns null. It looks like a troubleshooting aid rather than a real command, so I am dropping it. The commands around it, such as "print", "state" and "buttons", stay as they are. After that, "dbg" is probably handled by whatever path the switch uses for unknown commands, which I still need to check. A test should run a command that throws and check that the output is a single "error: " line containing only the message, with no stack trace.